The skin-selection code in SkinManagerNGUI is hard to read. Local names like `num` and `opensk` say nothing about what they hold, and `CheckNewSkinAfterAddGold` keeps a pointless temporary with odd indentation. I want these spots to read clearly, so the random-skin and special-skin logic is easier to review and maintain, with no change in behavior.

`CheckNewSkinAfterAddGold` stores the result of `CheckNewSkin()` in a local and returns it on a misindented line. It can simply return the call. In the random pick loop, `num` holds the index drawn by `Random.Range(0, _totalSkins)`. It is tested against `_openSkins` for a value of 0, and against `_specialButtonsNumber`, which resets `number` to -1 on a match. In the later loop over open skins, `opensk` is actually an entry of `_specialButtonsNumber`, not an open skin, so the name misleads. I'll rename these to `randomSkin` and `specialSkin`. This matches the cleanup going on in related classes, such as `SetSprite`'s parameter becoming `skinNumber`.

This is purely a rename and simplification. The conditions, the `break`s, the -1 sentinel and the `counter` loop all stay exactly as they are. I won't restructure the loop or pull out helpers. That would widen the change past readability.

Nothing outside the file should depend on these locals. Existing behavior checks should still pass unchanged: the same results from `CheckNewSkinAfterAddGold`, special skins never being picked at random, and only unopened skins being chosen.